The game doesn't remember whether a player has finished or skipped the tutorial, so it can't tell a new player from a returning one after a restart. We need tutorial completion stored on the device. Resetting a player to a fresh state should also mark the tutorial as not done again.

PlayerInfo already persists per-device choices: SaveLocalDatas writes each last option under a "LASTOPTION_" prefix through PlayerPrefs. Nothing records tutorial progress, and there is no single call that puts a player's own values back to a new player's. I'll add an int tutorialStep, read from PlayerPrefs under "TUTORIAL_STEP" with a default of 0. SaveLocalDatas will write it alongside the options. That is better than a separate save path, because callers that already call SaveLocalDatas keep both in sync. An int instead of a bool leaves room for more steps later, though for now it is only 0 or 1.

A CompleteTutorial method sets the value to 1 and saves straight away, so skipping counts the same as finishing. Init rebuilds levelInfo and nowPlaySetting and sets tutorialStep to 0. It doesn't save, though, so the stored flag only changes on the next SaveLocalDatas. Callers of the tutorial flow and any reset path still need a look to wire these in. A test should check that the value persists after CompleteTutorial and that Init clears it in memory.